Large negative calibration adjustments for tower A and tower B are currently accepted even when their magnitude exceeds the LARS/EM tolerance limit. Only positive values are rejected. Out-of-range corrections in either direction should be refused before anything is written to the device.

The tolerance check for tower A compares calValueZ1 directly against maxAdjValue. The tower B check does the same with calValueZ2. A correction far beyond the limit in the negative direction therefore passes, and the value goes on to be written. The error message already reports Math.Abs of the value, so the intent was clearly a limit on magnitude. The comparison just never matched that intent. I'll compare the absolute value in both places, which fits the existing message text. I prefer that over a two-sided range check, since maxAdjValue is a single tolerance and the error text frames it that way.

A value exactly equal to the limit, positive or negative, stays accepted, because the comparison remains a strict greater-than. The tower B check still runs only when towerB_available is set. Tests should cover a negative value just past the limit for each tower, expecting eDrabeBexErrorCode_AdjustmentValue and no write to the device. They should also check that plus and minus the exact limit are both accepted.